When I use "Cancella tutte CT" from the market window's Cancella menu with several trade closures pending, the "In attesa" list can keep rows for closures that no longer exist. Once every trade closure is cancelled, the list should show none of them. The same stale-row problem probably affects other lists that remove rows in a loop.

In frmMercato, the refresh of lvPending loops over `Me.lvPending.Items` with For Each. Inside the loop it removes any row whose Tag is found in neither `mkt_stopLosses` nor `mkt_pendingOrders`. The incremental path for lvOrdini has the same shape. Removing from the collection that is being enumerated is unreliable: depending on the ListView's internal state, it probably either throws or skips the row after each one removed. With two closures cancelled together, the second row can survive. The comment in frmMonitorMercati says the enumeration breaks unless the loop exits right after a removal, which points to the same cause.

I will enumerate a snapshot, `Items.Cast(Of ListViewItem).ToList()`, and remove from the live collection. A backwards index loop would also work, but the snapshot leaves each loop body untouched and can be applied the same way everywhere. I will make the same change in frmMain's lvTerminate cleanup, frmOrdini, bookladder's lvMyBets, frmSegnaliLista's lvFonti (inside BeginUpdate), both frmSelColonne move-all buttons, and frmMonitorMercati, where the Exit For stays and only its comment needs correcting. The test should place two unmatched bets with trade closures, check that lvPending shows both ids, click CancellaTutteCTToolStripMenuItem, and then assert that `mkt_pendingOrders` is empty and that no lvPending row carries those ids.